On the trade account page, the background receive thread starts but does nothing, so the page never connects to the trade-account service and no accounts, group updates or trade statuses appear. The page should connect when it starts and then show that information.

Today the thread in the SystemManager page is created and started with an empty body, so nothing ever reaches the shared trade-account service. MainContent keeps a static TradeAccountAPI slot, and QuoteAccountEX already fills its own quote slots on a thread. It creates the API if the slot is null, joins its handlers, then calls Connect. I'll follow that pattern for trade. Inside the thread, if MainContent.TradeAccountAPI is null, I create a TradeAccountAPI and join this page's OnCommandMsg, OnGroupAccountUpdate and OnTradeStatus handlers. Then I call Connect.

Creating the instance only when the slot is empty keeps one shared service and avoids joining the handlers twice. The catch is that if another page created the instance first, this page's handlers are never joined. The QuoteAccount page deals with this by joining its own handlers once when it becomes visible, and that still needs a check here. The quote version also wraps its work in try/catch with Func.SystemLogger. I should probably do the same, because an exception on this thread would otherwise go unhandled. A test should show that a single instance exists with handlers joined once, and that Connect runs on every start.